Switching an ImageTabControl back to Text tab type breaks it. The control's own Size is overwritten with the captured default header size, and tab headers enlarged by earlier image painting stay enlarged. Text mode should leave the control's size alone and return the headers to the standard TabControl layout.

When TabType goes to Text, the else branch restores SizeMode from defaultSizeModel and then assigns defaultSize to Size. That is the control's own bounds, so a 400×200 control shrinks to the captured header dimensions. ItemSize also keeps whatever image-mode painting grew it to. The field holds a default item size, so the assignment has the wrong target. It belongs on ItemSize, and I'll update the comment to match. I won't add a separate saved control size to restore Size. The control's bounds were never meant to change, so leaving them untouched is the right behaviour.

The test should build a control with several pages and show it. It should render once so image mode has a chance to grow the headers, then switch to Text. Afterwards the control's Size should still be 400×200, SizeMode should be Normal, and ItemSize should equal a fresh TabControl's ItemSize. That comparison probably holds only if defaultSize is captured before any painting changes it, which I should still check.